The trench obstacles' boxes are solid colliders today. Both are solid: the bar's box on the "obstacle_colliders" child and the shootable Obstacle_2 block's box on its root. When the ship hits one, physics shoves it around instead of the game simply noticing the contact, which makes crashes feel wrong. The ship should still detect these obstacles by name and react, without a physical collision response.

In TrenchObstacle, each obstacle gets a BoxCollider whose center and size match its model. For the regular bar obstacles the box sits on the "obstacle_colliders" child, whose name the ship uses to recognise a crash. For Obstacle_2 the box sits on the root, where the lasers' line looks for it. Both boxes are plain solid colliders, so a ship that overlaps one is pushed back by the physics engine rather than just being told it touched an obstacle. I set isTrigger on both boxes. Making them triggers keeps the shapes and names exactly as they are but turns contact into an overlap event. I also update the summary comment to say the box is a trigger.

The catch is everything that listens for these contacts. The ship's crash detection probably uses collision callbacks today and will need to move to trigger callbacks, or it will stop firing. The laser line is the other listener. If it uses raycasts, I need to check whether its query hits triggers, or shooting Obstacle_2 will quietly break. A test should check that the ship flying through a bar or block registers a crash by the collider's name without being pushed back. It should also check that a laser still hits Obstacle_2.